The communication entry form can only be opened from an agenda with the selected entry and the agenda user. The agenda screen also needs to say whether the agenda's person owns the entry, which program is showing the agenda, and the day being shown. The form also always shows the client and project relation groups, even in programs other than EvdeLia, where those relations don't exist.

Today the form has a constructor that takes the selected entry's DataView and IdUsuarioAgenda. From the agenda's side it cannot be told whether the person owns the entry. I'll add an overload that chains to that constructor and then sets Propietario. It will also accept the program name and the current day, because that is how the agenda opens an entry. The entry's own dates already come from its row, so for now I only keep the ownership flag. The other two arguments are taken so the call shape matches the agenda. Chaining with Me.New keeps all the loading logic in one place rather than copying it.

For the relation groups, the agenda's PegarCita probably copies clients and projects only for EvdeLia. So I'll add a public ocultarGrupos(aplicacion) that shows the "Cliente" and "PryGestion" groups of BntRelaciones only when aplicacion.ToUpper equals "EVDELIA". The check is case-insensitive, but a Nothing argument would throw, so callers should pass a real name. The agenda's caller still needs updating to use the new constructor and call ocultarGrupos. A test should cover three things: Propietario is set from the argument, the groups are visible for "evdelia" in any case, and the groups are hidden for any other name.